A tower loses track of the wrong monster: when any monster leaves its range, the tower drops whichever one it was aiming at first, even if that one is still in range. It can also try to fire at a monster that was already destroyed. A tower should keep targeting the monsters actually inside its range.

In the exit handler of TowerAttack, when a "Monster"-tagged collider leaves and the list is non-empty, I currently call Monster.Remove(Monster[0]). If a faster monster behind the first one walks out of range first, the tower forgets its real target and keeps the one that left. Removing other.gameObject instead takes out exactly the monster that left, and Remove on a missing item just does nothing. The existing Count > 0 guard can stay. A test should speed up the second monster in a tower's list and check that only the original target remains once it leaves.

Monsters can also be destroyed while still in the list, so Monster[0] may be a dead reference. For both the bow and electric cases, before I use Monster[0].transform or play the electric sound, I add a Monster[0] != null check so the tower skips that shot. Removing destroyed entries outright would need a look at how monsters die, so I only guard here. The bullet scripts should probably also damage the monster they actually hit, not the stored target.